Some private fields in the hurdle manager and the level-up screen are misspelled: `agnelFactor` should be `angleFactor`, and `currenLevel` should be `currentLevel`. The typos make the code harder to read and search. They should be fixed without changing any behaviour.

In the hurdle manager, `agnelFactor` is a private float that starts at 30.0f. It is set inside the spawn loop, from `hurdel.angel + i * 20` for even indices and `hurdel.angel * -(i + 2)` for odd ones, and is then copied into `HurdelMover.agnle`. The level-up script's `currenLevel` has the same kind of typo. I'll rename both fields and every use within their own classes. Both are private, so nothing outside those classes should reference them. Serialization shouldn't be affected either: neither field looks serialized, since neither is public or marked as serialized.

I'm deliberately leaving `HurdelMover.agnle`, `hurdel.angel` and the `HurdelManager` class name alone. Renaming a public field or a class would reach into other scripts and could break serialized data or scene references. That deserves a separate look. The arithmetic stays exactly as it is. The check is simple: the project compiles, and hurdle angles, speeds and the cleared-level display behave the same as before.